Several test classes each carry their own private copy of the same helper: build a "drag face:x:y …" command from a path's stored solution and drag every path of the shown puzzle. The copies are drifting apart. Tests should share one version of this on the test game harness.

Right now the ads test, the about/sync/social test and the time trial test each define a private Solve that walks App.current.gameCube.displayedPuzzle.Paths. Each one turns a path's Solution into "drag " plus face:x:y tokens and feeds them to game.Do. The theme test builds the same string inline for a single colour. The copies differ in small ways. One interpolates while another concatenates, one calls ToList, and one returns void and so loses the printed output. The social test needs that output to assert on the "social:" lines. I'll put both pieces on the Game harness. A static Drag(Path) formats one path, and an instance SolveShown() drags every path and returns what Do printed. The theme test can keep picking a path by colour and pass it to Drag.

The token format has to stay exactly the same: face, X and Y joined by colons, tiles separated by spaces. Otherwise every existing drag would break. Drag is static so that helpers without a Game instance can use it. Those include the theme test's SolveAll, which now just maps Paths through Game.Drag. Every call site that used Solve(game) switches to game.SolveShown(). The existing assertions on its return value are enough to show that the output still comes through.